Closing the chapter-end double-coins video early still pays a 25-coin consolation reward. It also bumps the `jilibofangnum` counter, shows the `jilijiangli` popup and reports a `Video_Watch:Chapter Video` event as if the video were watched. An early close should pay nothing and report no watch.

The Android test taps `finishparent.watchDoubleBonusVideo` and checks two cases. Today it expects a full watch to add the chapter coins again. It expects an early close to add 25 coins instead, raise `jilibofangnum` to 1, show `jilijiangli` and still log `Video_Watch:Chapter Video`. So the early-close path is probably routed through the generic rewarded-video handler, which pays the fallback video reward and counts a play. For the chapter video that is wrong: the player skipped the ad but is paid and counted as a viewer.

The test should pin down the wanted behaviour. An early close leaves coins unchanged. `jilibofangnum` stays 0 in both cases. `jilijiangli` never appears. The watch event is logged only for a full watch, and there are still no errors. I need to check that the game code distinguishes the chapter video's close callback from other rewarded videos, so other ad placements keep their rewards. The test's name changes to match.